A set-distance tool with no control points breaks in two ways. If the view repaints after activation but before any press, it fails. A press fails too. The tool should paint cleanly and, on a press, start the distance at the point the user pressed.

When the press finds no nearby control point, the operation-start branch falls back to m_controlPoints[0]. Its comment admits this assumes the collection is not empty, so a tool with no control points fails on that index. The fallback I want is the start point FutureDimension already holds at that moment. The new test expects a press at (200, 300) to leave StartPoint there, which suggests it is the pressed position, though I should check where it gets set. So the branch should use m_controlPoints[0] when Count > 0 and otherwise keep FutureDimension.StartPoint.

In Draw, DrawEllipse dereferences FutureDimension unconditionally, and the comment claims it is always set there. That is false before the first press when there are no control points, and probably after a view update too. I will skip only the start marker when it is null and leave the rest of the drawing alone. Tests should cover painting right after activation and the press position becoming the start point.